The shared GridView and string helpers are hard to read, and some names and comments mislead. The descending sort keeps the index of the largest value in a variable called minindex. The substring counter calls its match count len and its search position cnt. The checked-row list is called IDList, but it holds row indexes, not IDs. Several comments point at fixed line numbers that no longer match anything. Please tidy these so the names say what they hold and the comments stay accurate as the file changes. Behaviour must stay exactly as it is.

EncodeTime and EncodeDateTime each declare a result set to 0, assign one expression to it, and return it. The temporary adds nothing. Returning the expression directly is clearer and cannot change the value. I keep the explanatory comments, including the worked examples: 01:02:03 gives 3723, and 2001-02-03 gives 34992000. Those examples are exactly what a test should pin down, because the two arithmetic expressions must stay the same character for character.

The worst case is SortDesc. It is the ascending selection sort with the comparison flipped, but it still calls the running index minindex. Its comment has to apologise that the name actually holds the largest value. Renaming it to maxIndex makes the code say what it does, so the apology can go. The substring counter has the opposite problem. len holds the match count and cnt holds the search position, which reads backwards. I rename them count and index. The loop logic stays as it is: it resumes after each hit, so matches do not overlap and "aaaa" with "aa" still gives 2. In GetCheckedRows, IDList collects gridView.GetDataSourceRowIndex values, which are row indexes, so rowIndexes and arrRowIndexes fit better. All of these are local variables, so nothing outside the methods can depend on their names.

Three comments cite source positions: the cut "at 316", gridView dereferenced "at 606", and the Tag written back "at 1035". Those numbers go stale after any edit above them, and this cleanup shifts lines itself. I replace each number with the expression it means: source.Substring, gridView.GridControl.DataSource, and the gridView.GridControl.Tag = iSelected assignment. A reader can then find the spot by searching. I considered dropping the comments altogether. I keep them, because they record real current behaviour a reader should know about: the trim-versus-substring shift, and a non-GridView sender throwing before the null check. Whether that behaviour should change is a separate question, and this cleanup does not touch it.

The same pass fits the user controls and forms that use these helpers. LoadDaba is a misspelling of LoadData. canOper and cnt both mean the checked-row count read from grd_DataView.Tag. flag means canEdit. An id from GetCheckedRowID is really a row index. deptIdNO and mlist hide what they store, and DtatView_DoubleClick is misspelled. Renaming the handler means its definition has to change too. Any designer or constructor wiring that subscribes it by name still needs a look, or the build will break. LoadDaba, deptIdNO and mlist are private, and I expect every reference to be inside their own class. I should still search the project before renaming.

The edge cases here are about keeping behaviour, not adding it. GetCheckedRows must still return null, not an empty array, when nothing is checked. Its result must still be sorted ascending by SortArray. The Tag parse in the click handler must still throw on non-integer text, exactly as before. I also make sure no rename changes which variable a closure or a later statement reads. In particular, the swap in SortDesc has to use maxIndex in both the temp read and the write-back.

Tests should pin down the current outputs around the renamed code. EncodeTime and EncodeDateTime should give the documented values. SortDesc should order a mixed array largest first. The substring count should give 2 for "aaaa" with "aa", and behave the same with and without the ignore-case path. GetCheckedRows should give null with no checked rows and ascending indexes otherwise. A build of the whole project will catch any missed reference to the renamed handler or fields.